In the headless host, the temporary game shop menu doesn't give its items proper names, and it has no label to show an item's price. Once the shop's refresh shows each character's name and price and switches its action buttons, this setup leaves it without names to show and with nothing to write prices into. Tests need the shop screen to show which character is on offer and what it costs.

The host's scene description already gives GameShopMenu_Temp twelve shopCharacterInfos, indexed by character number. Numbers 2 to 11 are for sale, and the carousel starts at index 2. But nothing gives those entries a characterName, so the refresh probably shows an empty name. It also never assigns money_UILabel or cash_UILabel. Once UpdateUIsInfo writes the forever price into one of them, depending on the item's get-way, an unassigned field probably causes a null reference. I'll give each sale item a localization key, Character2 through Character11, the same way the scene does. Without a matching translation the key itself probably shows, which is what the test expects. Indices 0 and 1 aren't for sale, so they get no name.

I'll put the price labels as children of buyGO and cashBuyGO and bind them by component reference, rather than hanging them loose on the shop. That way a price only shows while its buy button is active. Once a character is owned, both buttons are deactivated and the price drops off the screen. I should still check that the other labels the refresh writes, such as name_UILabel, leftUseOfDays and loginDays_UILabel, are already declared. The test should check the opening name and price. After Buy, it should check that the price is gone, that the days left and the new money show, and that Use switches usingGO on and useGO off.